Several test classes (traps, weapons, enemies) each build the same platformer level by hand: the core config, a player placeholder tagged "Player" on layer 8, communication, inventory, the level, and the player spawned at the origin. The copies have already drifted apart. The setup should live in one shared scene helper, while a test that needs extra config, like the traps tests with their respawn delay and camera, can still supply it.

Right now the TrapsTests constructor makes an ApplicationCoreConfig on a "Core" object and a PlayerCharacter placeholder with MaxAirSpeed 100 and CfgMaxLifepoints 100. It wires the player tag and layer into the config, then sets CfgPlayerRespawnDelay to 1 and builds a camera prefab with a "Lens" child carrying a Camera. After that it constructs Communication, Inventory and Level and spawns the player at Vector3.zero. WeaponsTests has the same steps without the respawn and camera parts. EnemyTests also matches except that it never sets CfgMaxLifepoints. I'll move the shared part into the static Scene helper class as a method that returns the level. It takes an optional Action<ApplicationCoreConfig> so each test can add its own settings.

Order matters here. The callback has to run after the player fields are on the config and before the Level is constructed, because the Level and Inventory probably read the respawn delay and camera prefab when they are built. That keeps TrapsTests' settings in the same place in the sequence they have today. I prefer a callback to optional parameters for the respawn delay and camera, because only one caller needs them and the config has many other fields. The helper needs usings for DamageSystem.Base, Level.Characters and UnityAdapter.Args. EnemyTests will now get 100 lifepoints on its player, which it didn't have before. I still need to check whether any enemy assertion depends on the default health. The existing trap, weapon and enemy tests should keep passing unchanged, and that shows the shared setup is equivalent.